When the thumbnail quality option in the settings menu is chosen, opening an album and double-clicking entries in the detail search grid leaves the detail picture box empty instead of showing the photo. This happens for both JPEG and PNG entries. Users who choose that quality setting should still see every picture, scaled to fit, just as they do with the other quality options.

The menu handler now maps MenuItem31 to Module1.TQlty = 6. In both image-loading paths of Form1, the scaled bitmap objBitmapScal is only produced inside the branch that sets up objGraphics: it picks interpolation by quality and calls DrawImage into a rectangle of NewWidth by NewHeight. The guarding condition isn't visible here, but the thumbnail setting probably falls outside it. In that case nothing is drawn, and the picture box probably gets an empty or unset bitmap. I'm adding an else branch in both places that sets objBitmapScal from objbitmap_img.GetThumbnailImage, using the same rounded NewWidth and NewHeight. GDI+ already offers this thumbnail path, so I don't need to invent a sixth interpolation mode. I pass a null abort callback and IntPtr.Zero as usual. The label updates for size and resolution that follow stay as they are.

Both hunks need the same fix, because the detail view goes through both paths. A test should select MenuItem31 with MenuItem7 unchecked and confirm TQlty is 6. It should then run a search, double-click a JPEG row and a PNG row, and assert that PictureBox7.Image is not null each time and that TextBox5 shows the right file.